The group bonus and commission figures for a wage group never show the employees' actual bonuses or commission. When an employee is given a bonus, for example in the last month of the forecast, the group's bonuses for that month do not reflect it, and group commission behaves the same way. These group totals feed the payroll figures for the whole group, so they should be each employee's bonus and commission multiplied by the number of employees and rounded, in the same way as the other group wage lines.

In the rounding step, the method creates several TempValueLists. Gross, pension and income tax are filled from real data and then scaled by NumberOfEmployees. Two of them, roundedNIEmployee and roundedNIEmployer, are created fresh and then multiplied and rounded without anything ever being copied into them, at least within this block. Those two lists are what gets copied into GroupBonuses and GroupCommission for the FromPeriod to ToPeriod range. So the group bonus and commission lines probably always come out as zero, or as whatever a new list holds by default. The names suggest they are leftovers meant for national insurance, and they were never tied to bonus or commission data.

I will replace them with lists named for what they hold. I will fill them with Copy from the sources they should mirror: the `bonuses` values already in scope for bonuses, and Commission[currency, budget] for commission. After that they get the same Multiply(NumberOfEmployees).RoundValues() chain as the others, so the group figures follow the rounding pattern used by the neighbouring lines. I am not deriving them from gross or PAYE, because bonuses and commission are separate inputs. I also still need to check whether the PAYE and net-wage calculations further down rely on these two lists in any way, and whether the `bonuses` local matches the currency and budget being processed.

A test should set one employee's bonus in month 11 only and run CalculateBonuses. It should then assert that GroupBonuses is 0 in month 0 and 400 in month 11. That pins both that the value reaches the group and that it is scaled by the employee count only in the month where it applies. A similar check on commission would be worth adding.